The log manager writes every entry to the console and, once a log file path is set, also appends it to that file itself. That second output is redundant with the subscribers of the entry event, which already receive every entry. The manager should only write to the console and hand each entry to its subscribers, so file output is handled in one place.

Today the write path in LogManager formats one line (timestamp, upper-cased level, logger name, optional category, message, and the exception type and message if there is one). It then takes a lock on a private Sync object, writes the line to Console.Error, and, when LogFile is non-null, appends the line with File.AppendAllText. When there is an exception, the stack trace goes to the file as well, and an IOException from a locked or missing file is swallowed. After that it raises EntryWritten. Because the manager opens and writes the file itself, the class carries its own file target next to the event meant for targets. I am removing LogFile, the file branch, the Sync lock and the System.IO import. The method will format the line, write it to Console.Error, and invoke EntryWritten. The class summary changes to name the event subscribers instead of LogFile.

Anything that still sets LogManager.LogFile will stop compiling, so I need to find those callers and either drop them or point them at a subscriber. With the lock gone, console writes from several threads are no longer serialized by this class. That is probably fine because Console.Error is synchronized, but I should check it. The stack trace is no longer written by the manager, so any file subscriber has to write it if it is still wanted. A test should pin that an entry, including one with an exception, reaches the EntryWritten handler with the same level, message, category and exception.